Several local variables in the main form's handlers have names that mislead. In the scheme, folder and password handlers, the drive-info display and the WinRAR check, the names do not match what the variables hold. One example is `FormName` holding a password, and another is `TotalBytes` holding free megabytes. This makes the code hard to follow and easy to misread the next time someone edits these handlers. The names should describe their contents, and one temporary that does nothing should go. Behaviour, messages and what appears on screen must stay exactly as they are.

This is a readability pass over a few event handlers and one helper. I want no change to behaviour. The WinRAR detection opens the App Paths key into a variable called `w`. The drive display reads `FreshDriInfo` by `comboBox1.SelectedIndex`, and it keeps the volume label in `_TypeNames` and the free and total sizes in `TotalBytes` and `TotalBytesAll`. Both sizes are already divided down to megabytes, and sometimes again to gigabytes. The create and rename handlers hold the typed scheme name in `FormName`, and the create and folder handlers hold the folder dialog in `update`. The password handler also uses `FormName`, even though the value it holds is a new password.

These names mislead in a real way. `TotalBytes` is neither a total nor in bytes; it is free space in MB or GB. `_TypeNames` holds a volume label, not a type. `FormName` for a password is plainly wrong, because it is the name the scheme-name handlers use, and a reader checking the "SeparatorInformation" guard could be confused by it. The names matter most in the password handler and the size formatting, where comments already explain the logic. The variable names should agree with those comments.

My plan is to rename each local to say what it holds. The registry key becomes `WinrarKey`, and the sizes become `FreeSpace` and `TotalSpace`. The scheme name becomes `SchemeName` in the create and rename handlers, and the password becomes `NewPassword`. The folder dialog becomes `FolderDialog` in both places it appears. The `_TypeNames` temporary is used only once, so I will drop it and assign `FreshDriInfo.VolumeLabel[comboBox1.SelectedIndex]` straight to `textBox1.Text`. Adding a comment to explain the old names would be another way, but that keeps the trap in place, so I prefer to rename. I am not touching the handler method names such as `新建ToolStripMenuItem_Click`. They are probably wired up in the designer file, and renaming them would reach outside this file.

All of these are locals, so the renames stay inside their own methods. Nothing else in the project should refer to them. I still need to look over each method and make sure every use is renamed together. This matters most in the rename-scheme handler, where the name is used in the duplicate loop, the regex check and the final assignment. It also matters in the create handler, where it goes into the `ListViewItem` array next to `FolderDialog.SelectedPath`. Inlining the volume label is safe because the read happens before anything changes `comboBox1.SelectedIndex`. The index expression is also the same one already used for the size arrays.

The edge cases need to stay as they are. The gigabyte switch still tests free space divided by 1024 being greater than zero, and it divides both values when it switches. `.Trim()` still comes before the duplicate check, the regex and the stored value. The password guard still runs `Regex.IsMatch` on the untrimmed input with `IgnoreCase`. An empty folder path still adds nothing. A null key or null default value still returns false from the WinRAR check. I will keep all of these exactly as written, and I will not fix the 100-slot array issue noted in the comments while I am here.

Tests should pin down the behaviour that must survive the renames. For a drive with 150000 MB free of 476000 MB, the size box should read "146/464G", which matches the example in the comments. When free space is under 1024 MB, both values should stay in M. A password containing "separatorinformation" in any letter case should still be refused. A duplicate or invalid scheme name should still bring up the same warning text. A compile and a quick manual run through each menu item would confirm that no reference was missed.